The interop wrapper has three defects. SceNodeData cannot be loaded under a 64-bit runtime. Failures from the native call that sets a node's colour are silently swallowed. Calling GetString on an empty MemoryView fails instead of returning an empty string. The struct has to keep the native layout of 260 bytes, with the type at offset 128 and the MD5 at offset 132. Errors should reach the caller.

SceNodeData is currently declared with explicit layout. It places m_id at 0, m_type at 128 and m_md5 at 132. Both strings are ByValTStr of 64 Unicode chars. A 64-bit runtime rejects a string field at offset 132 because that offset is not pointer-aligned, so the type fails to load. Keeping explicit offsets is not possible. Sequential layout with Unicode charset gives the same offsets naturally: 128 bytes of id, a 4-byte enum, then 128 bytes of MD5, for 260 bytes in total. I'll note that reasoning in a comment. The colour setter wraps _SetNodeColor in a catch(Exception) with an empty body, which hides native failures. The finally block already frees the buffer, so I drop the catch and let exceptions propagate. Callers of that setter probably need a look. GetString allocates m_len bytes and copies from m_pData even when the view is empty, so it returns early with string.Empty when IsEmpty() is true.

Tests should check that Marshal.SizeOf is 260 and that OffsetOf gives 128 and 132. They should also round-trip a value through StructureToPtr and PtrToStructure, read the raw type and MD5 at those offsets, and confirm that a default MemoryView yields "".